On the accounting transfer screen, pressing Aceptar does nothing, so no transfer file is produced. It should generate the file for the tab on screen: sales, the other ledger tabs, and returns. It should use Contaplus or A3 format according to the Traspaso selector. Returns only exist in Contaplus format. Without this, users cannot export anything to their accounting package.

The form already has a generator for each tab and format: GenerarFichero, GenerarFichero2, GenerarFichero3 and GenerarFichero4, each with an A3 counterpart. There is also GenerarFichero5, which has no A3 counterpart. But nothing handles btnAceptar.Click, so the button is dead. I add one handler that reads two things. The first is the format: cbTraspaso index 0 means Contaplus, and anything greater means A3. The second is Tabcontrol1.SelectedTab. Comparing the tab by reference against tpIngresos, TabPage1, TabPage2, TabPage3 and TabPage4 holds up if tabs are reordered, which index checks would not. I still need to confirm that TabPage4 is the returns tab whose generator is GenerarFichero5.

If no tab matches, nothing happens. Returns ignore the A3 choice and always produce Contaplus, which I note in the summary. A test should confirm that each tab and format pair calls the right generator, and that returns with A3 selected still produce the Contaplus layout.